Many `Instantiate` calls across the scripts still cast their result to `GameObject`, either with a C-style cast or with `as GameObject`, even though the generic overload already returns the prefab's type. The casts are noise and hide type mistakes. They should go, and behaviour should stay exactly the same.

In the map loader, `GameObject.Instantiate(theRealThing, pos, Quaternion.identity)` is wrapped in a `(GameObject)` cast. `theRealThing` is already typed as `GameObject`, so the generic `Instantiate<T>` overload probably resolves and returns `GameObject` directly, which makes the cast redundant. I'll drop it and keep the same arguments and the following name reset, which `EditMode.getObjectInd` relies on. The `as GameObject` form is worse than redundant: if the type ever changed, it would quietly give null instead of failing at compile time.

The same cleanup applies to the other `Instantiate` sites, including MapRepo, MapList, PlayerList, AIOutliner, MapEditor, EditHistory and Globals, and I should check that each argument's static type is `GameObject` so the generic overload is really chosen. There is nothing new to test beyond a clean compile. Loading a saved map and saving it again should still produce the same object indices.